The invocation helpers in the service handler (entity, web, DLL) each store the call result in a temporary `result` variable and then return it on the next line. This adds noise and reads inconsistently. They should return the invocation result directly, with behaviour unchanged.

DoEntityService gets an IGenericServiceInvoker from ServiceFactory and calls Invoke with the method name and the parameter array. DoWebService and DoDllService pass the service name, member name, declared parameters and actual parameters to ServiceHandlerInstance.InvokeWebService or InvokeDllService. Each one assigns the outcome to a local `result` and returns it with nothing in between, so the local serves no purpose. I'll return the call expression directly. That keeps the argument order, the ToArray conversions and the exception propagation exactly as they are, so callers notice no difference.

I'm considering folding the three helpers into a single dispatcher too. That is a bigger structural change and not what is asked, so I'll leave their signatures as they are. DoEntityService still needs its `invoker` local, because it fetches the invoker before calling it. No new tests are needed. Any existing tests that check each path returns the invoked value unchanged, including null, should keep passing.